When a Column is created from an existing Column with the copy constructor, its grid line setting and alignment are lost: the new column always shows grid lines and uses top-left alignment. A copied column should keep the source column's grid line and alignment settings, so that cloned columns look the same as the original.

Right now the Column(Column) constructor copies the style names through their setters and copies m_bCustomizeCells. It then hard-codes m_bGridLine to true and m_Alignment to Alignment.TopLeft. Any column that had grid lines turned off, or a different alignment, comes out of the copy looking different from its source. The doc comment even records this reset as intended, so I have to update it along with the code. I read column.m_bGridLine and column.m_Alignment directly instead of going through property setters. That matches how m_bCustomizeCells is assigned, and it avoids any setter side effects, although Parent is still null at this point anyway.

Editing settings and Parent stay uncopied, as the comment says. A test should build a column with grid lines off and a non-default alignment, copy it, and check that both values carry over. It should also check that a default column still copies as true and TopLeft.